The sync-tracking form no longer builds against the shared GUI controls. Its calls to ChangeDisplayMode still use mode names (SelectionMode, ReportMode, ReadOnlyMode) that the Gui.DisplayModes set apparently no longer offers. The sibling queue forms are moving to the same consolidated set of modes. The form should compile again and behave as before. The record-editing grid must still let users edit cells and add or remove rows. The log and pending grids, and the count and user text boxes, must stay read-only displays that paint correctly.

FormSeguimientoSincroCode switches its controls between display modes in six places. The record grid, WinDataGridRegistros, goes into SelectionMode. The comment next to it says every column becomes an editable text box, rows can be added and removed, and the edits land in the bound table in m_dset, which MenuAceptarTablaXml then sends. TextoBoxRegistros and TextBoxUsuarios go into ReportMode. WinDataGridDocs goes into ReportMode twice, once before and once after it is bound to the LogSincro table, and a comment says it must be in report mode to paint correctly. The pending grid is bound to dtable, set to ReadOnlyMode, and then sorted on the last-modified column.

The other queue forms are being moved from a mix of names (Data, Lookup, Query, Browse, ReadOnly, EditMode) to a smaller vocabulary: View, Edit and EditSelection. This form still uses three of the old names, so it probably stops compiling once the enum changes. Each call needs to map to whichever new mode keeps its current meaning.

The record grid takes EditSelection, not Edit. The comment describes editing plus row selection, adding and removing, and FormColaTrabajoEstados and FormColaTramitacionCFO use EditSelection for grids of that kind. FormColaArchivoAlmacenar uses plain Edit for its checkbox grid, but this grid is closer to the first pattern. Everything that is only displayed takes View: both text boxes, both WinDataGridDocs calls and the pending grid. The other forms also map their read-only record-count boxes to View. The old Spanish comment about needing report mode stays as it is. I read it as applying to View now, since View is the non-editing display mode.

One thing I can't confirm from this file is whether ReportMode and ReadOnlyMode really collapse onto the same behaviour. ReportMode was singled out for painting the log grid well. If View renders differently, the column widths and hidden columns set afterwards (the id_colegiado column is hidden via SetColHidden) may need a look. The pending grid still calls SortColumn right after the mode change, so View must not reset sorting. The BeginUpdate/SuspendLayout block around WinDataGridDocs is unchanged and should still cover both mode calls. The other forms also update CellTypes names and fully qualify the Constantes.EstadosWorkflow references. I should check whether this form uses either of those anywhere, because they might break the build the same way.

A test or manual check should confirm several things after the change. The form compiles. In the record grid, cells can be edited, rows can be added and deleted, and those edits reach the m_dset table that MenuAceptarTablaXml sends. TextoBoxRegistros shows the Binder.RecordCount of WinDataGridDocs and can't be edited, and TextBoxUsuarios is likewise read-only. The log grid paints with id_colegiado hidden. The pending grid can't be edited and comes up sorted by ultima_modificacion_fecha.